Three problems in the address entry form. First, a contact with no company name but both first and last names saves even when Address 1, City, State and Zip are empty. Second, phone search only finds a match once the whole number is typed. After a number has been typed, erased and partly retyped, the first digits find nothing. Third, a fax number typed and then fully erased is saved as bare mask punctuation instead of empty. Required fields should always be checked, a partial phone number should match, and an empty masked box should save as "".

The required-field check in AddressEntry is one If/ElseIf chain. The branch for an empty txtCompanyName has its own nested If on the first and last name. When both names are filled, that branch is still the one taken, so the nested If does nothing and the chain ends. The Address 1, City, State and Zip checks never run, and the form counts as valid. I will fold the name test into the ElseIf condition with AndAlso. Then a person's name with no company drops through to the address checks like everything else. Moving the checks out of the chain would also work, but a single condition keeps the one-message-per-save order the callers expect.

Phone search builds its filter from txtPhone.Text in two places: the picSearchPhone case that filters address matches, and the Enter-key path that builds the expression. On a masked box, Text probably carries mask content beyond what the user typed, especially after typing and backspacing. A Like '…%' pattern then contains characters no stored phone has, and nothing matches. The helper MaskedTextBox_TextOnly already exists for "what was typed, with literals", so both places should use it.

The helper itself is also wrong for this. ToString(False, True) drops prompts but keeps every literal in the mask, including the ones after the last typed digit. An empty box then yields only punctuation, which is probably how the erased fax ends up saved as mask literals. I will have it return the provider's text from position 0 through LastAssignedPosition + 1, with literals and without prompts. That gives "315-555" for six digits. For an empty box LastAssignedPosition is -1, so the length is 0 and the result is "". I will update the doc comment to state both cases. The Enter-key path still trims one trailing "-" when the expression is longer than 10 characters. I will leave that as it is, since it still reads txtPhone.Text for the trim, and check that it still makes sense with the new expression.

The other callers of MaskedTextBox_TextOnly need a look. Any caller that relied on trailing literals being present would now get a shorter string. The fax save is probably one of those callers, and "" is what I want there.

The tests need real keyboard editing. The current Type helper appends to Text, which skips the mask's own insertion rules and cannot send Backspace. I will send each character to the box as a WM_CHAR message (&H102) through its WndProc, with Chr(8) as Backspace. That way the box's own editing decides where each character lands and what gets erased, which is how a user reaches this state.

For the phone test, I type the full number, erase it with twelve backspaces, type "315555", and assert the matches group reads "Address Matches (1):". Then I type "0100" and press Enter, and the contact should load. The same test types and fully erases a fax number, and asserts the saved Fax is "". In the save test, I set a first and last name with no company before saving. That should now produce an extra "'Address 1' is a required field !" message, listed in order between the Name message and the one after the company name is filled in.